Any signed-in user can delete a purchase order by its id, even one raised by another department. Deleting should only touch purchase orders that belong to the caller's own department, so one department cannot wipe out another's orders.

Today the purchasing test only covers the owning user: they save PO-701A, see it in FillPOs, delete it with DeletePurchaseOrder and see it gone. Nothing checks who is asking. DeletePurchaseOrder probably deletes by poId alone, so a browser for another department (department 1 here, probably) can remove it too. The fix I prefer is to add the caller's department to the delete condition itself. A separate ownership lookup before the delete would also work, but it is one more query that could drift from the delete it guards. With the scoped condition, a foreign caller's delete simply matches no rows, and I still need to check that the po items are scoped the same way.

The test should prove two things. First, after a delete attempt by a browser for department 1, PO-701A is still listed in the owner's FillPOs. I do not assert what the foreign call returns, since an empty result or a message are both reasonable. Second, the owner's own delete still returns an empty string and removes the order.